The adaptor helper no longer matches the data-access layer's current column definitions. It still refers to old column names for mapping states and devices, so it does not line up with the tables it reads and writes. Adaptors should again list their channels, load and edit their states, and create or delete state rows, all against the current columns. Added and removed states in the editor must still be saved. Other helpers, such as the multiplexer and alarm helpers, are being moved to the same column names, so this one must not fall behind.

Today the adaptor helper uses column members that the mapping-state and device tables no longer define under those names. When it builds the editor row it fills "Channels" from TpdbDevicesColumns.Channel. It filters tpdbMappingStates by TpdbMappingStatesColumns.Group against the adaptor's ID, and it reads each state's label from TpdbMappingStatesColumns.Name. CreateNewState writes DeviceAddress and Name. The rest of the project is being moved to a common naming: parent links become ParentID, plug-in option columns become PlugInOptions, and switch names become Switch. The multiplexer helper reads TpdbMultiplexColumns.Switch and PlugInOptions, and the alarm group helper orders by TalaGroupsColumns.ParentID. So this helper has to follow.

For mapping states I map the members as follows. Group becomes ParentID, because it is the link from a state to its adaptor group. Name becomes Switch, because it is the text that CreateNewState receives as stateSwitchName and that the editor shows as the state's name. DeviceAddress becomes PlugInOptions, which is still set to 0 on new rows. For devices, the text put into the channel list comes from Name instead of Channel. The comment above CreateNewState still says "DeviceAddress 0". I should decide whether to reword it to match the column it now describes.

Every lookup by state name must use the same column. That covers several places. The initial load adds entries to the StateCollection. The per-state update finds the row in the rowsStates snapshot. The added-row path reads from the change table the name used for CreateNewState, for the states[...] lookup and for the re-add with the real ID. The deleted-row path reads the DataRowVersion.Original value. The change table is indexed by TpdbMappingStatesColumns.Switch.ToString(), so its column is probably named "Switch" now. That needs a look in the StateCollection to be sure, because a mismatch there fails only at runtime.

The GetChanges call also changes. The comment says the call returns both added and removed states, and the loop below handles both DataRowState.Added and DataRowState.Deleted. I pass StateCollection.StateType.Added instead of Deleted and drop "for the Deleted state type" from the comment. I still need to check in the collection which StateType value yields both kinds of rows. If the wrong one is chosen, new states are never written or removed states never deleted, and nothing reports an error. The variable is still called deletedChanges. That is only cosmetic.

Several existing behaviours stay as they are. rowsStates is taken before any new state is created, so a name that is added and edited in one call is not found by the update loop. Deleted rows have to be read through the Original version, because reading the current value throws. CreateNewState keeps its retry: when AddRow leaves the ID at -1, it deletes that row and adds one fresh row with the same values. This retry now sets PlugInOptions and Switch, just like the first attempt. The load skips rows whose State is RowState.Deleted. The alarm helper is also moving from ToBeDeleted to Deleted, so this check matches.

A test should check several things against an adaptor with known rows. Channels should come from the device Name column. Only states whose ParentID equals the adaptor's ID should load, and they should appear under their Switch text, with deleted rows left out. Editing DeactivatedChannels on an existing state should update the right row. Adding a state should create a row with Switch set, PlugInOptions 0 and a real ID, and that ID should replace the temporary entry in the collection. Removing a state should delete the matching row by its original Switch value.